Two faults show up around cost prices when the grid loads. If anything fails during the load's totals or cost pass, the form stays in "rendering for load" mode, so later edits behave as if a load were still running. Separately, the warehouse cost lookup misses rows whose ItemAttrib1 or ItemAttrib4 is null, even though the query treats such values as 0 or empty. It also fails outright when ItemAttrib4 contains an apostrophe. Costs should resolve correctly in both cases.

In the grid data-source override, I set blnIsGridWillRenderForLoad to true. Then I call the base OnGridSetDataSource, run fncForClassifyCalc and CostPrice on dvResult.Table, and clear the flag on the last line. If any of those calls throws, the flag is never reset, and both passes keep accepting their own writes outside a load. I'm wrapping the work in try and resetting the flag in a finally block. The order stays the same, so CostPrice still sees the row values left by the totals pass. The flag is only there to scope the load, so a finally is the right guard. Catching and swallowing the error would be wrong because it would hide real failures.

The cost lookup builds a DataTable.Select filter that compares ItemAttrib1 and ItemAttrib4 directly. In a filter expression, a null column never equals the value, so rows with null attributes are skipped. That contradicts the comment saying it mirrors the isnull(...,0) join. I'm wrapping the columns in ISNULL with 0 and '' so those rows match. ItemAttrib4 is put inside single quotes, so an apostrophe in it breaks the expression's syntax. I'm doubling quotes before formatting. ItemNCodeID and ItemAttrib1 still go in unquoted and must hold numeric text. The Replace call would throw if ItemAttrib4 were null, so I still need to check that callers always pass a string.

Tests should cover four things. A row with a null ItemAttrib1 should match when "0" is passed. A null ItemAttrib4 should match an empty string. An ItemAttrib4 containing an apostrophe should find its row. And the flag should end up false after the base call or CostPrice throws.